The room toolbar view model no longer matches the set of manipulation modes the rest of the application uses. It still refers to mode names such as LightAimingPoint, Attach, ClusterStep, ClusterRadial and Normal, while the room state, the mode analyzer and the input handling now share one agreed set of names. The toolbar's gizmo buttons need to point at those shared modes, and switching a gizmo off needs to return the room to its "no manipulation" state. Otherwise the toolbar does not line up with the rest of the code, and the build probably fails.

Today the constructor builds the gizmo check buttons for translate, rotate, scale, light aiming point and attach-to-surface. Each gets a ManipulationTypes value. The cluster selection level submenu gets the dimension, step and change-angle buttons. OnOffGizmo toggles: when RoomState.ManipulationType already equals the requested type it asks for ManipulationTypes.Normal, and otherwise it asks for the type itself. The change goes through HistoryCommandBuilder.Current.ChangeManipulationType instead of setting RoomState directly. Several of these member names no longer match what RoomState's transition table and the mode analyzer's gizmo dictionary use. Those use None, AimingPoint, AttachToSurface, ClusterDimension, ClusterScale and ClusterAngle.

The fix is to move every reference in this file onto the shared names. LightAimingPoint becomes AimingPoint, Attach becomes AttachToSurface, and ClusterRadial becomes ClusterAngle, which is the key the mode analyzer maps to its angle gizmo. In OnOffGizmo the "off" value becomes None, which is what the transition table holds in column 0. I could add aliases to the enum for the old names, but that would keep two vocabularies for the same mode, and the other call sites are already moving to the single set. So I only rename the references here.

The step button is the awkward case. The shared set has no step member. The closest existing cluster mode is ClusterDimension, so I point the step button at that. The consequence is that the step button and _clusterDimensionGizmoBtn now carry the same type. Pressing one while the other's mode is active toggles the mode off, because OnOffGizmo compares by type. Two cluster buttons may also show as checked at once. I need to check how ClusterGizmoCheckButtonVM derives its checked state, and whether step really is meant to be a separate mode. That may need its own enum member later.

Other places still need a look: any other consumer in the project that still names the old members, and the toolbar's XAML or resource bindings if they reference mode names. A test should pin down a few things. Each gizmo button carries the expected ManipulationTypes value. Invoking OnOffGizmo twice with the same type ends with RoomState.ManipulationType equal to None. Switching from one gizmo to another lands on the new type, which the transition table allows from the None row.